The message-box centering code reads the hook's per-message data through a structure with opaque names like FirstHandle, Flags and Extra, so it is hard to tell that it checks the message ID and moves the window handle. The structure and its fields should be named after the Win32 record the hook actually delivers, so the centering logic and its doc comment describe messages and window handles. Behaviour must stay exactly the same.

Today CenterOnOwner marshals lParam into a HandleBlock, compares block.Flags with 5u, and passes block.Extra to WindowNative.GetWindowRectangle and WindowNative.MoveWindowRect. The layout, three IntPtr fields followed by a uint and a final IntPtr, is the Win32 CWPRETSTRUCT layout of lResult, lParam, wParam, message and hwnd. The code works. The problem is only that the names hide what it does. I will rename the struct to CWPRETSTRUCT and its fields to those names in the same order. I will not add a wrapper or accessor properties over the old names, because the Win32 names read clearly and make the struct easy to check against the native definition. The order and types must not change. PtrToStructure relies on sequential layout, and any reordering would quietly read the wrong slot for message or hwnd.

In this file, the doc comment and the three uses of Flags and Extra change to match. The declaration next to NativeCallback is renamed at the same time. Any other references to HandleBlock elsewhere in the project still need a look so the build stays consistent. A test should confirm that a record whose message equals 5 still leads to a move of the window in hwnd, and that other messages still do nothing. It should also check that Marshal.SizeOf for the struct is unchanged.